Saving the REX error log from the WPF window always tacks ".txt" onto whatever name is chosen, so "log.txt" becomes "log.txt.txt". Also, an existing file under the appended name is overwritten with no prompt. The saved name should match what the user picked and confirmed.

Right now the save handler builds a SaveFileDialog with the filter from _resources and OverwritePrompt on, then writes to dlg.FileName + ".txt" through _engine.SaveToFile. If the user types "log.txt", the result is "log.txt.txt". Worse, the overwrite prompt checked "log.txt", not the path we actually write, so an existing "log.txt.txt" gets replaced silently. The root cause is that the extension is added after the dialog has already approved the name.

I'd rather have the dialog do this itself. Setting DefaultExt to ".txt" and AddExtension to true makes it append ".txt" only when the name has no extension, before the overwrite check runs. Then dlg.FileName goes straight to SaveToFile. Stripping and re-adding the suffix by hand would still miss the prompt. A name with some other extension is now kept as typed. How the filter string in REXErrorFileFilter interacts with this still needs a look. A test should pin down that "log" saves as "log.txt" and "log.txt" saves unchanged.